Every protocol client (FTP, WebDAV, Google Cloud, Google Drive and others) reaches the same native transfer queries through its own protocol-specific native API class: tag, item type, size and progress. These are really shared transfer operations, yet each client binds them separately. I want all clients to use one common source for these transfer queries, so the bindings stay consistent and a change to the native transfer interface does not have to be repeated in every protocol.

In this FTP client, transfer handling calls FtpNativeAPI for four queries: GetTransferItemType in the overwrite path, GetTransferTag when a transfer is registered in idTransferMap and when Progress is raised, and GetTransferSize and GetTransferProgress when a transfer completes and its TransferProgress is finalized. The WebDAV, Google Cloud and Google Drive clients call the same-named functions on their own native API classes. Each of these takes only a transfer handle, so nothing about them is specific to FTP. I'm switching every such call to a single shared TransferNativeAPI class. I'm not wrapping the per-protocol ones or adding one more forwarding layer.

Behaviour should not change. The item-type mapping still sends 6 to 0 and everything else to 1. The tag is still the key in idTransferMap and the id passed to Progress. The final size and progress are still read from native code when a transfer completes. The FTP-specific declarations of these four functions probably need to go, or at least stop being used, once the shared ones exist. The other clients also switch their SSH response values, and WebDAV and Google Drive their SSL ones, to different values at the same time, and this file's callbacks probably need the same check. A test should confirm that Progress reports the same tag that was stored in idTransferMap, and that a finished transfer's size and progress match what the native side reports.